The coordinate overload of DirectionIsFree names its collider-mask parameter `height`. Every other overload calls it `canMoveCollider`, and the body uses it as a bitmask, not as a height. The wanted outcome is consistent naming, so callers and readers aren't misled about what to pass. Behaviour should not change.

The position overload of DirectionIsFree passes `canMoveCollider` straight through to the (x, y) overload. That overload receives the same value as `height`. The body checks IsinWorld, then returns whether OR-ing that value with worldDirectionBlocked[x, y, (int)direction] leaves it unchanged. In other words, it checks whether every blocked bit on that edge is already in the caller's mask, the same mask rule the comment attributes to PositionIsFree. Nothing about that is a height, so the name is simply wrong and invites someone to pass an elevation value.

I'll rename the parameter and its two uses to `canMoveCollider` and leave the logic untouched. Rewriting the check as a bitwise AND/NOT would be equivalent, but it isn't needed here. A rename of a positional parameter doesn't affect callers that pass it by position. Callers using a named argument `height:` would break, so I should search for those. Existing tests should pass unchanged.